The account model no longer compiles: the bare name `Subscription` is ambiguous now that more than one namespace in scope defines a type with that name. The subscription-handling code should resolve to the intended private account type and build again, with its behaviour unchanged.

In `CheckUserHasValidNmuOnAnotherDevice` a local is declared as plain `Subscription`. When the response's subscription list is parsed into settings, the list is declared as `IList<Subscription>`. Other namespaces referenced by this project are being reshuffled, and another type named `Subscription` probably comes into scope through a using directive. The compiler then cannot tell which one is meant. The values come from `IUserSubscriptions` and `response.Result.Subscriptions`, which I expect to carry `Nokia.Music.Private.Types.Account.Subscription`. That type is the one to name.

I could drop or reorder using directives, or add a using alias, as another file does for `UrlDecoder`. But the other usings are probably still needed. Fully qualifying the two declarations is the narrowest fix and matches the same fix in the sibling account file. Nothing changes at runtime: the "first subscription" parsing and the null and empty guards run as before. The build itself is the test, plus the existing checks on NMU validity on another device.